The charge ring stops one step short of the real value when a charge finishes. The summary shows 36.1 kWh, but the ring settles at 35. It should end exactly on the value it represents, so the arc matches the numbers shown beside it.

In the view, the ring is animated by a loop that assigns a counter `i` to `chargering.GaugeValue` and waits 40 ms between steps. The loop exits before the counter reaches the target, so the ring freezes on the last intermediate step. That is probably down to the loop bound or to rounding of the target. The test expects 35, which is the wrong final value.

I'll keep the step animation as it is and assign `GaugeValue` to `chargering.GaugeValue` once after the loop. Adjusting the bound would still depend on the target being a whole step. The explicit final assignment also covers a target the counter can't hit and a loop that never runs.

In the test, I'll wait for `ring.GaugeValue == 36` within the same timeout of 5. I'll keep the green-pixel threshold above 10000, and update the comment to describe a 94° arc.